The text recognition code works, but parts of it are hard to read. The local function that collects OCR languages passes its state around under the one-letter name `a`, the PNG encoding step uses an awkward `data_` name to dodge a clash with `data`, and the page scale hard-codes 300 dpi even though a resolution value is meant to govern it. In the page sidebar, the label variable has a misleading name and some LINQ chains carry casts that do nothing. I want these tidied so the code says what it means, with no change in behaviour.

In the language selection, `Add` is a static local function that takes a `LanguageChoice` by ref so it can reach the installed set and the wanted list without capturing locals. It takes a culture, walks up its parents until one is in the table, and appends the name only if it is installed and not already wanted. The struct instance is called `a`, both as the parameter and as the local, and that name tells the reader nothing. I'll rename it `choice` in both places and at the call sites, the one for `AppLanguage.Current` and the one inside the loop over the locale variables. The order of additions matters, since the first three entries form the language string, and a rename cannot change that.

The render scale starts from `300.0 / 72`. A named resolution value should drive this instead of a bare literal, so I'll compute it as that value divided by `72.0`. That keeps the arithmetic in floating point even if the value is an integer. I still need to confirm that the value is 300, because the nearby comments about 4.17 px per point and an A4 page coming to about 2481×3508 px assume it. The `- 1` cap logic that keeps the longest side below 10,000 px stays as it is.

In the PNG export, the unsafe block already has a pointer called `data`, which is why the encoded result was named `data_`. I'll call it `encoded` instead. The quality argument stays; as the comment says, it has no effect on lossless PNG.

The sidebar needs the same kind of cleanup. `stamp` holds either the page label or the 1-based number, so `label` is the honest name for it. `Array.Empty<PageItem>().Cast<PageItem>()` casts a sequence to the type it already has, so I'll drop the `Cast` in both the selection handler and `SelectedPages`. The fallback then stays an `IEnumerable<PageItem>`, and the null-coalescing still type-checks. No behaviour should move, so any tests should pin down the old results. The language order should be the same for a UI culture plus the locale variables, the scale for an A4 page and for a 5,000-point side should be unchanged, and the selected page indices should still come back sorted, with an empty array when nothing is selected.